Camera perspective scripts frame the wrong region in two ways. First, asking for a view from "below" or "under" gives a camera pitched to look downward, when a view from underneath should look up at the subject. Second, the combined bounding box used to frame one or more objects often comes out too small in height and depth: an object that starts inside the current box but reaches beyond its top or far side does not widen the box, so parts of it can fall outside the view. The "below" view should look upward, and the framed box should cover every object fully on all three axes.

The orientation for "below" and "under" is set with Quaternion.Euler(90, -0, 0). In Unity a positive pitch about x tilts the camera's forward toward the ground, so this camera looks down, which does not fit a view from beneath. I intend to use -90 about x so it looks up, and to drop the odd -0 while I'm here. Yaw and roll stay at zero, like the neighbouring "right" case, which only turns about y.

The bounds code runs the same min/max accumulation in five places, growing min and max from each renderer's bounds b. The x extent is handled correctly, but for z and y the maximum test compares b.min against max and then assigns b.max. That means a box whose lower edge sits at or below the running maximum, yet whose upper edge lies past it, never pushes max outward. This is the usual case for overlapping or stacked objects, so the framed height and depth come out short. An existing comment even describes this asymmetry as if it were intended. The cause is a copy slip, and the fix is to compare b.max against max for both z and y, the same way x already does.

I thought about pulling the accumulation into one helper, or using Bounds.Encapsulate, since five copies of the same block invite exactly this kind of drift. Some of the copies wrap the x handling in their own conditions, though, so merging them means reading each branch carefully. For now I'll keep the change to the faulty comparison in every copy and delete the misleading comment. Nothing around these blocks should need to change: the zero-width fallback to the object's pivot still only looks at x and y, and it now sees a correct y extent. Where min and max start is set elsewhere, and that probably deserves a look, because a poorly chosen seed could hide or exaggerate the effect.

A test should build two bounds where the second one's min.y and min.z sit below the first one's max but its max reaches past it, and check that the combined max matches the second box's max on both axes. It should repeat this for each framing path. A second test should confirm that the "below" orientation turns the camera's forward vector upward, meaning positive world y.